In the item list, the unlock and purchase cost columns use the default cost-string formatting. That formatting probably adds decoration that doesn't suit this compact list. It may also keep an item with no cost from showing the intended "-". Both columns should show the plain cost text, with "-" when there is no cost, and undiscovered items should still show the placeholder.

Right now both cost texts come from ResourceManager.ToString with only the cost list. That uses the default multiplier and the defaults of its two string parameters. My best guess is that those strings are a prefix and suffix or similar wrapping. If so, the result is decorated. An empty cost list might then come back as a non-empty string, so the string.IsNullOrEmpty check would never fall back to "-". I still need to check what the overload does with an empty list.

I'll keep the fallback and the IsDiscovered/placeholder logic as they are. I'll pass the arguments explicitly: a multiplier of 1f, so costs show at face value here, and ResourceManager.kEmpty for both string slots, so nothing wraps the text. I'm not adding a separate formatter, because the existing overload already supports this. I'll apply it to both unlock and purchase so the columns match. A test should check three cases. A discovered item with no unlock or purchase cost shows "-". A discovered item with a cost shows the bare amounts. An undiscovered item shows the placeholder whatever its costs are.